The finance master modules for account codes, cost centres and posting codes no longer build against the reworked Excelerator framework. The option value-type and scope enumerations they use have moved, and the download base class now takes browse parameters in its constructor. These modules need to build and work again. Each should still offer its "Use V1 Format Ranges" and "Old Format Ranges" settings as restricted, system-level boolean options under the same keys, so stored values keep applying. Downloads should be built with the browse services the framework now supplies.

Today each of the three master modules, AccountCodeExcelerator, CostCentreExcelerator and PostingCodeExcelerator, overrides GetOptions. Each appends two boolean options, the V1 format key and "UseOldRangeFormat". Both are typed with Prilelia.Excelerator.Configuration.ValueType.Boolean and scoped with OptionScopeEnum.ServerOnly from that same namespace. AccountCodeDownload has a parameterless constructor that calls a parameterless NLPCDownload base. CostCentreExcelerator creates its own CostCentreDownload in a field initialiser. ConfigureBrowse builds its columns with a fully qualified Prilelia.Excelerator.Shared.Forms.ColumnFactory.

The framework these modules sit on has moved. Option metadata now uses the enumerations under Types.Configuration, namely OptionValueType and OptionScopeEnum, and the new scope set has System where the old one had ServerOnly. The new AccountExcelerator and the price list module already register their range options with OptionValueType.Boolean and OptionScopeEnum.System. The price list module maps its former DeveloperOnly scope to System too, so System looks like the single restricted scope going forward. I'll use the same mapping here so all modules agree. The NLPCDownload base now wants an IBrowseExceleratorBaseParams, so a parameterless download can no longer compile.

For the options, I keep the descriptions and keys exactly as they are and change only the value type and scope. The keys are what DefineRanges reads and what existing stored values are filed under, so renaming them would silently drop users' settings. I should also confirm that no other setting depends on the old ServerOnly meaning. If the new System scope is stricter or looser in who can edit it, that is a visible behaviour change for administrators, and it probably needs a look in the options service.

For the download, I give AccountCodeDownload a constructor that takes the browse parameters and passes them straight to the base. I could keep a parameterless constructor that pulls the parameters from the module's lifetime scope instead. That would hide the dependency and tie the class to a static scope, so constructor injection that matches the base is the cleaner fit. Because of this, CostCentreExcelerator can no longer create its download with New in the field initialiser, so the field is left uninitialised. I need to check whether that private download field is read anywhere. If it is, it now stays Nothing unless something assigns it, and I'd want to use the injected DownloadBrowse instead. CostCentreDownload and the posting code download probably need the same constructor change, and whatever creates these downloads, probably the object bindings, must supply the parameters.

ColumnFactory becomes unqualified, presumably because the type has moved. I need to make sure the file's imports resolve it to the framework's current ColumnFactory and not to some other type of that name. The comment about InvalidCastException for rows of another type still holds, since the columns themselves are unchanged.

A test should call GetOptions on each of the three modules. It should assert that the two range options are present with their current keys, a boolean value type and System scope, and that the base options are still there. Another test should build AccountCodeDownload with a browse-parameters stub and check that the stub reaches the base. It is also worth a check that DefineRanges still honours a stored "UseOldRangeFormat" value after the move.